The generated protobuf message classes in the ProtobufPacket namespace are hard to read and review. Their deserializers use opaque local names such as val, num, num2 and num3. The same name sometimes holds a key byte in one method and an end-of-message position in another. They also carry redundant casts and pointless copies of locals. I want the key byte and the end position to have clear, consistent names across these message classes, with behaviour left exactly as it is. That makes auditing and changing the parsing code less error-prone.

Each message class has the same deserializer loops. The open-ended reader reads one byte at a time until ReadByte returns -1, then decodes a Key from that byte with ProtocolParser.ReadKey and either handles the field or calls SkipKey. DeserializeLengthDelimited reads a ReadUInt32 length prefix and adds stream.Position to get an absolute end. It loops until that end and throws InvalidOperationException("Read past max limit") if the position overshoots. In this file one method calls the first read byte val and another uses val for the end position while calling the byte num2. Some other classes copy the byte into num2 or num3 just to compare it with the fast-path tags 8 and 16. Nothing is broken; the names simply hide intent.

I'll call the byte keyByte everywhere and the end position limit, and drop the throwaway copies so the tag comparison reads keyByte directly. I could rename only where the names collide, but the same loop body appears in every message class. One consistent vocabulary makes them easy to compare side by side, so I'll apply it wherever the pattern appears, including classes beyond this file.

Removing the casts has to stay value-preserving. The uint from ReadUInt32 converts implicitly to long with no sign extension, exactly like the old explicit (long) or (long)(ulong) form. In DeserializeLength, adding an int length to a long Position promotes the length to long just as the explicit cast did. The loop conditions and exception types must be untouched. Tests should pin current behaviour. Round-trip messages with and without unknown fields should parse identically. A truncated stream should still raise EndOfStreamException in the bounded readers, and an overrunning skipped field should still raise "Read past max limit".